Some comments in the view-model code are written in English, while the identifiers and the rest of the codebase use Portuguese (Voltar, Confirmar, AoCancelar, AbrirAsync). The comments should be in Portuguese so the code reads in one language for the team that maintains it.

In this view-model base class, two comments are in English. One sits on AoCancelar and says the device's back button does what the page's Voltar does, which it does by running BtnVoltar. The other sits on AbrirAsync and says it opens another screen through the NavigationController, with the button that opened it shown as pressed in the meantime. The names around them are Portuguese, so the English reads out of place. Other view models carry similar English summary comments, among them the value editor, the configuration page base and the pre-test warning popup. I am translating all of them in the same pass so none are left behind.

I am only translating, keeping each comment's meaning exactly, including details like the warning returning false through Voltar, back or a background tap. No code changes, so behaviour stays the same and there is nothing new for a test to pin down; a build check is enough.